Default success and fail file names for the VelriRen import are built by pluralizing the data type name, but the result depends on the machine's current culture. On non-English systems, names can come out wrong or differ between machines. The names should always use English plural forms, for example "Companies".

Right now the constructor pluralizes _dataType with a PluralizationService created for CultureInfo.CurrentCulture, then uses the plural in the SuccessFile and FailFile names, such as "import_velriren_Companies_success.xml". The data type names are English words. As far as I know, the .NET pluralization service only supports English, so asking for it under another culture probably throws or at least gives output that depends on the machine. Either way, the same import can end up with different default file names depending on where it runs. That matters for anything that looks for these files by name.

The fix is to pin the culture to en-US with CultureInfo.GetCultureInfo, which returns a cached, read-only instance. I prefer this over changing the thread culture, because the ambient culture should stay untouched for the rest of the code. I also prefer it over writing a custom pluralizer, because the existing call only needs a fixed culture. The comment should say "English rules" instead of "current culture". A test should set CurrentCulture to something like de-DE or fr-FR, build the object with "Company", and check that SuccessFile and FailFile use "Companies".